The fall screening numerator counts any fall screening assessment in the measurement period, even one recorded as not done (negated). A patient whose screening was explicitly not performed should not meet the numerator. Counting them inflates performance rates. Only screenings actually done should count.

Today Numerator takes patient.AssessmentPerformed and checks whether any record falls During(period) and has an ActivityCode in the AssessmentPerformed_FallScreening value set. It never checks Negation. The comment even says negation is deliberately not checked. So a screening recorded as not done satisfies the numerator, which is wrong for this measure. The fix is to require !rca.Negation in the same Any predicate, so a negated record is skipped while a non-negated one still counts. The result value stays unchecked, and I'll change the comment to say the screening has to be done.

The same permissive filter appears in several sibling fall-screening measures. Each needs the same guard and the same comment update so they don't drift apart. A test should add a patient whose only fall screening in the period is negated. That patient should still count toward the population and denominator but not the numerator, while the screened patient still meets it.